Opening the TCP interface with a wrong password looks like success today. The instrument refuses the session, but the caller only finds out later, when commands get no answer. OpenInterface (and Lib.Connect) should return a clear error when the instrument rejects the password. An unreachable or unparseable address should still give its own error.

Today the simulated TcpInstrument probably takes whatever password it is given, so every test passes "pw" and OpenInterface returns 1. The real behaviour differs. On a wrong password the instrument answers "?,63" and drops the session, so no answer ever comes to the first command. The driver probably reads nothing from that login reply and reports success, and the failure shows up later as a confusing timeout. I want OpenInterface to read the login reply and turn a refusal into its own code, Bus.Code(0xE0000046). It must not be folded into the 0xE0000011 "nothing listens" case, because the caller has to tell a wrong password from a missing instrument. The 0xE0000009 parse failure stays as it is.

The simulated instrument needs a real password, exposed as TcpPassword, and it must answer "?,63" and close on a mismatch. The Tcp and TcpLink helpers and the reopen check in TcpTests must then pass Device.TcpPassword. The test should pin three cases, each with its own error: a bad address, no listener, and a listening instrument given the wrong password.